The march path code in WorldMarchMgr is full of explicit `(float)` casts when it builds `Vector2` endpoints from `endUnitPixel.x` and `endUnitPixel.y`. The compiler already applies the same conversion implicitly, so the casts are noise. They make the long node-building lines harder to read and review. The same clutter exists in related code that computes march times and speeds. I want these redundant casts cleaned up so the routing logic is easier to follow. Marching behaviour must not change at all.

The march-segment builder splits a route into `WorldMarchItemNode` pieces. In several branches it creates the final endpoint as `new Vector2((float)endUnitPixel.x, (float)endUnitPixel.y)`. This happens for `node2` in both two-node cases, for the reassigned `node.to`, for `node3` in the three-node case, and for `node4.to` at the end. In each place the cast changes nothing. The `Vector2` constructor takes floats, and the coordinate type of `endUnitPixel` probably converts to float implicitly. The neighbouring arithmetic already uses `endUnitPixel.x` directly in float expressions such as `x = (endUnitPixel.x - startUnitPixel.x) * d + startUnitPixel.x`, without any cast. So the explicit conversions are just leftover noise.

I'm only dropping the casts, not restructuring anything. A helper that turns a unit pixel into a `Vector2` would be tidier, but it adds a new name for a one-line expression and widens the review. What matters here is that readers see plainly that nothing changes. The implicit int-to-float (or float-to-float) conversion gives exactly the same value as the explicit cast. Any precision loss for very large integer coordinates is identical either way. The one real risk is the field type. If `endUnitPixel.x` were a double, the implicit conversion would not compile. So I need to confirm its declared type before relying on this. The same sweep covers the speed and gather formulas in the formation code and its `GetMoveTotalTime` calls. In those formulas I keep any cast that forces float division, since removing it would change the arithmetic.

There is no new behaviour to test. The check is that the project compiles and that march node endpoints and durations match the old values for the same march data. A quick comparison of the node lists from a multi-segment route before and after would confirm the `to`/`from` vectors are bit-identical.